The verification CLI, used to render screens and sample data, currently marks the shell as activated whenever it runs outside trial mode or selects a screen other than the activation ones. It does this whatever the licence actually says. What is wanted is for the shell to keep the activation state its licence gives it, so that no CLI mode or screen name changes it.

Today two places in VerificationCli set `shell.IsActivated = true`. The first is the non-trial branch that fills in the sample intake values (display name, gender, birth date). The second is `ApplyScreen`, which does it for every screen name except "activation" and "manual-activation", unless `keepTrial` is set. The caller passes `keepTrial: trial` so that a trial render is left alone. The net effect is that a normal verification run always shows the shell as activated, whether or not a verified key exists. I want both assignments gone, so the activation state comes only from the licence. I'm not adding another guard condition, because any rule based on screen names here would still let a CLI switch activate the shell.

`keepTrial` then does nothing inside `ApplyScreen`. I'm keeping the parameter so existing callers still compile, noting that in a comment, and dropping the caller's comment that describes the old behaviour. The sample intake values and the name, birth and base-date overrides should still apply as before.

One edge case is that an unlicensed run asking for "diagnostics" or another gated screen may now render differently than before. That is expected. Other files probably depend on the old behaviour, such as scripts that take screenshots, and they still need a look. A test should check that `ApplyScreen` leaves `IsActivated` unchanged for every screen name, and that the non-trial sample setup does not activate the shell.